Lanvedor.config is looked up in the current working directory. When the process starts from somewhere else, or a signing call has switched the directory, the services cannot find their configuration and fail. The file should always be found in the application's folder, whatever the current directory is.

In Registro, the Example code loads Lanvedor.config with XDocument.Load("Lanvedor.config"). It then looks up the DocumentRegistryPort endpoint address. That bare relative name resolves against the current directory. This is the same fragility the service classes have, where they build Environment.CurrentDirectory + "\\Lanvedor.config". The comments there already warn that the signing calls switch the current directory while they run, so a lookup made during one would search under SignDll. I want every reader anchored to AppDomain.CurrentDomain.BaseDirectory, joined with Path.Combine. Hand-concatenating a backslash would just repeat the old pattern.

Changing only the services and leaving this example reading a relative path would keep the inconsistency, so it moves too. Each OpenMappedExeConfiguration site in the services, and its comment, gets the same treatment. Other relative paths, such as the cert folder, are separate and still need a look. A test should call GetCodiceRegionale after setting Environment.CurrentDirectory to a temporary folder that holds only cert/, and still get the regional code.